In the trimming behavior's release handling, the local that holds the trimming description is named as if it were a thumb, and the description is re-cast before its trimming handler is invoked. This misleads readers. I want the code to read plainly with trimming behavior unchanged.

On release over a TrimmingCanvas, the handler reads the TrimmingDescription property into a local called trimmingThumb. It clears IsMovingTrimmingCursol, returns early if the local is null, builds a TrimmingEventArgs, and then calls OnTrimmingExcue through an "as TrimmingDescription" cast with a null-conditional. The name suggests a UI thumb, which it is not. The cast implies the property might hold some other type. If the property is already declared as that description type, which I still need to confirm, the cast does nothing but add noise.

I'll rename the local to trimmingDescription and call OnTrimmingExcue on it directly, keeping the "?.". If the property's declared type is not the description class, the direct call won't compile, which is a useful check. I'm not renaming OnTrimmingExcue or IsMovingTrimmingCursol in this change, since other files may depend on those names. Nothing else changes: the early return, the event arguments and the frame reset after commit stay as they are. A test should check that releasing with a description set calls OnTrimmingExcue once, and that releasing without one still clears the moving flag.